When two single-choice quizzes are open together on the student course overview, their radio buttons share one group. Picking an answer in one quiz clears the answer in the other. Each quiz should keep its own selection without affecting any other quiz on the page.

The grid component builds each radio input by hand in its render tree, setting "type" to radio, "checked" from option.UserSelect, and a hard-coded "name" of "quizRadioGroup". The browser treats all radios with the same name as one exclusive group, so every rendered instance of this component ends up in a single page-wide group. Opening two quizzes in the course overview therefore makes them interfere with each other.

The fix is to give each component instance its own name. I'll keep a readonly field that joins the existing prefix with a fresh Guid when the instance is constructed. Because it is set once per instance, re-renders keep the name stable, and the options within one quiz still group correctly. HandleInput and the checked binding stay the same. The test should open two single-choice quizzes side by side, wait for four radio inputs, and assert that there are exactly two distinct name values among them.